Each grid-screen test class (security, EIP config, parameter config) carries its own private copy of two helpers. One collects the grid's rows as typed entries. The other types a value into a cell and ends the edit. The copies are nearly identical and differ only in the grid and entry types and in whether the column is fixed. A new address table screen test needs the same two operations. Rather than paste a fourth copy, I want these operations shared by all screen tests, so grid tests stay short and consistent and a fix to the editing simulation happens in one place.

Today the security test class has its own Rows, which finds the single SecurityGrid under the view via Forms.All, casts its rows to SecurityGridEntry and returns an array. Its own Edit sets the grid's CurrentCell, writes the value into the cell and calls Forms.Raise with "OnCellEndEdit" and a DataGridViewCellEventArgs for that column and row index. The EIP and parameter tests repeat this with EIPConfigGrid/ParamConfigGrid. Their Edit always targets column 2, while the security one takes the column as an argument. The address table tests I'm writing would need yet another copy for AddressTableGridEntry.

I'll put both helpers on the existing Forms test helper class, next to Raise, which Edit already depends on. Rows becomes generic, Rows<T>, constrained to DataGridViewRow. Instead of naming the concrete grid type, it looks for the single DataGridView under the parent. That drops the one thing that differed between copies. The cost is a looser check: Single() now throws if a screen ever holds two grids of any kind, not just two of the named type. I'll accept that, since each of these screens has one grid and a failure there is loud, not silent. The cast to T still catches a wrong entry type.

Edit takes a TreeGridNode, since the entry types all expose ParentTreeGrid and Cells through it. It always takes an explicit column, so the EIP and parameter callers pass 2 where the column used to be hard-coded. Forms will need a using for Mx80HARTGatewayGUI.Views, presumably where TreeGridNode or the grid types resolve. I should check that TreeGridNode is really the common base of all the entry types, including AddressTableGridEntry. Calls become Forms.Rows<SecurityGridEntry>(view) and Forms.Edit(row, 2, ...), and the private copies go away. The security file keeps its own Cells helper and Show.

This is a pure refactor, so the existing assertions are the check. The security, EIP and parameter tests should pass unchanged: the same serialized SetValue strings, the same invalid/valid transitions, the same RPI tooltip. The new AddressTableScreenTests will exercise Rows<T> on a different grid, including a bitmap cell in column 1. That confirms the generic lookup works beyond the three original screens.